When the player comes back to the main menu after the first launch, the XP stars and stat bars keep their old values instead of showing the current level XP. They should be refreshed every time the main menu opens, so progress is shown correctly.

In MainMenu, the branch for the MAINMENU game state returns early whenever UserPrefs.FirstTimeGameRun is false. A comment there says the panel is filled only on the first run and later visits keep whatever the bars already had. So after the first run, the stat fill is skipped, and so is resetting UserPrefs.InProcess to false. The menu test currently locks this in: it drops CurrentLevelXP to 0, runs Start again and expects Star3 to still read 0.8.

The cause is that guard, so I'll remove it rather than add a separate refresh path. The fill logic below it already computes everything from UserPrefs. InProcess will now also be cleared on later visits, which is probably what a return to the menu should do anyway. The test should change XP to a new value between runs and check that the stars follow it. With 175 XP, Star2 should read exactly 0.5, not the stale bar from the earlier run.